Spawned NPCs appear in the wrong place whenever the "Char" parent is not at the world origin, because the raycast hit point is treated as a local offset. They should appear exactly where the hit lands. The weapon item setup also appears to create a redundant item record that should go.

When an NPC is generated, the code takes the object from `csBank.BankInOut` and parents it to `tr_char`. It then assigns `vec_npcpos`, the world-space raycast hit, to `localPosition`. The existing comment already admits this only works when "Char" has no offset. Any translation, and probably any rotation or scale, on the parent moves the NPC away from the clicked point. I set `transform.position` instead, after `SetParent`, so Unity works out the local value itself. I could subtract the parent's position by hand or use `InverseTransformPoint`, but that adds code for no benefit. Local scale and local Euler angles stay as they are, relative to the parent. I also update the comment.

Earlier in the file, right after `item_sub_num` is chosen, `GameData.NewItem(1, v3s, v3s, item_sub_num, 1)` is stored in `num_item`, and only then does the code branch on `BaseData.WeaponData[item_sub_num].pro`. That call looks like a duplicate of item creation done later, so I drop it. Before doing so, I need to check that every path after the `pro` check still assigns `num_item` before using it, or the compiler or runtime will complain. A test should place "Char" at a non-zero offset and check the spawned NPC's world position equals the hit point. It should also confirm a weapon spawn creates exactly one item record.